GetCostLimitCount in DataManager reports how many times the player can afford a cost, but it divides each owned count by the number of cost items rather than by that item's required count. Affordable counts come out wrong. It should divide by the required count.

Right now GetCostLimitCount walks each cost item that is present in the bag and divides the owned count by how many cost items there are, not by the amount that item requires. So with three cost items and ten owned, the result is three whatever the item actually needs. The smallest value across items is the answer, and items missing from the bag are skipped instead of forcing 0. The doc comment describes this divisor too, so the body and the summary both need updating. The intended meaning of a "limit count" is clearly how many full crafts or purchases the bag covers, which means owned divided by required.

I'll keep the min-wins rule and the skip-on-missing behaviour as they are, and change only the divisor. I also rewrite the summary so its example is 10 owned and 3 required giving 3. A required count of zero needs a guard so it can't divide by zero. I'll also probably check whether callers relied on the old numbers. A test should use two items with different required counts and check that the smaller per-item quotient is returned.